Acid awards in a won mass match are miscounted. The top of the winning team should get the team's announced maximum acid, and the configured share of players (for example three of five when half win) should receive some. Today the top receives less and fewer players get any, so the result panel disagrees with what is promised.

In MassMatchManager, a winner's acid depends on placeToBeWinner, which is currently awardMass minus the ceiling of records.Count times massMatchPersOfAcidWinners / 100. awardMass is probably a rank value that counts down from records.Count at the top. If so, subtracting the winners' count directly shifts the scale the wrong way. With five rows and half of them winning, the top lands on 2 instead of 3, and only two places stay above zero. The correct shift is the number of non-winners: awardMass - records.Count + ceil(...). That gives the top exactly the winners' count and leaves the right number of places positive. The isWin and placeToBeWinner > 0 gate stays as it is.

I am adding a test that plays massMatch, waits for the bots, lets the player eat, and forces the match to end. It then feeds the bots so five records exist. It checks that board0 shows five RecordPlates. It also checks that both team0AcidAward and personalAcid read "+" followed by three times massMatchAcidForWinnerFactor, then " acid +1 star".